Creatures boxed in on every side always get the shortest stun, because the stun length never grows across consecutive blocked moves. Separately, a creature that follows another creature's path map seeks the player's position instead of that creature's. Both make chasing and crowding behave wrong.

Right now the move routine sets stunCounter to zero on every call, near the top, before it checks the available directions. The comment on the fully blocked case says the stun length is stunCounter times 30 frames, with the counter capped at 3. Because of the unconditional reset, a creature that stays boxed in never gets past the first step, so the escalation never happens. The reset should happen only when the creature finds at least one open direction, that is, when num is above zero after the direction scan. That keeps the stun growing across a run of blocked moves and ends the run as soon as the creature can move.

The second bug is in the loop over creatures that have PathsToMe. It asks that map for a path from the sender to GameWorld.MainCharacter's position. The map belongs to the creature being checked, so the target should be creature.Glide.MapPosition. The handling of a null path, which sets pathingStatus to NobodyFound, stays as it is.

A test should check that repeated fully blocked moves raise the stun up to the cap, and that a single open move resets it.